In BlockView, UpdateTilePos uses local variables named like private fields, with a leading underscore (_columnIndexPosX, _yPos). They read as class members next to real fields like _columnOnePos and _gapRow, and that confuses readers. Rename the locals to follow the usual camelCase convention for locals. Placement of obstacles must stay exactly the same.

UpdateTilePos picks an X offset from one of four column markers based on x. Indices 0, 1 and 2 map to _columnOnePos, _columnTwoPos and _columnThreePos. Any other value falls through to _columnFourPos, which also supplies the Y. The method then parents the obstacle to _tileGroup and sets its local position, with Z as y * _gapRow. The trouble is that the two locals, _columnIndexPosX and _yPos, carry the underscore prefix this class uses for serialized fields. Reading the final Vector3 line, it looks as if field state supplies X and Y when only stack values do. I'm renaming them to columnPosX and posY. That's the smallest change that fixes the naming, and it leaves the branching alone.

I could also fold the if-chain into an array of column transforms. But that would change how out-of-range x is handled, since today any other index, negative ones included, lands on column four. That is a behavior question beyond a naming cleanup, so I'm leaving it. Only this method is touched and no callers change. A test placing obstacles at x of 0 through 3, and at an out-of-range x, should report the same local positions before and after.